The sample renderer draws the scheduler's layers in the wrong order. A drawn child that comes after a plain, non-drawn sibling in a view's children ends up hidden beneath that sibling. An example is a drop-down that opens over other content. Rendered output must show such drawn children on top, matching the real stacking order.

Today RenderChildren walks the visible children of a drawn SfView. It treats every nested SfView alike: it translates to the child and handles it as something the parent's own drawing already covers. Plain children get rendered on top afterwards. That is correct only while every SfView child comes before every plain one. Children order is stacking order, so an SfView placed after a plain view should stand over it. The new AllowedViewsDropDown and CalendarViewDropDown are SfViews, and they are probably exactly this case.

I'll keep a sticky isCovered flag. It becomes true at the first visible child that is not an SfView. From then on, later SfView children skip the nested branch and go through the same path as plain children, so they are drawn again over what precedes them. Invisible children are filtered out first, so they never set the flag. I'm choosing a flag over reordering or a second pass because it keeps the single ordered walk. A test should render a parent whose children are a plain view followed by an SfView, and check that the SfView shows on top. It should also confirm that SfViews placed before any plain child are still handled the old way.